On the planning-session request screen, the user can't choose a time for the session. They should first pick a day, then see the free times for that day and pick one, and the chosen time should come back to the request so it can be saved. Without this, a session can't be booked for a specific slot.

Right now this view model only has commands for saving and for going back to the list, including an Android-specific back command. Nothing lets the user choose a date or time. The time screen, SessionSaveRequestTimeViewModel, needs a day to list availability against. The simplest way to get it there is the same way create-session state already travels: store the date in AppSettings.CreateSessionSelectedDate and then navigate through Navigator. The picked time can come back in a SessionTimeSelectedMessage over the messenger this class already uses. That avoids adding navigation parameters or a result type to the time screen.

I'll resolve IDialogService from Mvx.IoCProvider inside the command and call ShowDatePicker with null bounds and a no-op cancel. Cancelling then leaves state untouched. I store only date.Date so a stray time component doesn't skew the lookup. The handler is async inside a sync MvxCommand, so any failure in navigation won't surface to the command. Still to check: that the time view model reads that setting and publishes the message, and that this view model subscribes to it. A test should confirm three things. Picking a day sets the setting to midnight of that day. It then opens the time screen. Cancelling navigates nowhere.